Content downloads begin during startup while the bootstrap's operation queue is still running, before the web service, sticker facade and the scene's GUI loaders have finished. They should begin only once every queued startup operation is done, just before the flow follows its first link, so that startup work completes first.

Right now Bootstrap adds DLCFacade_YOWAPP in the same block as the news, partners and quiz facades, before the OperationQueue is built and filled with the web service, the StickerFacade and the rest. The class summary says the downloads start when the facade is created, so they probably compete with the queued operations from the very first frame. Update already has the moment I need: when GetOperationQueueLength() returns 0 it sets enabled to false and calls FollowGlobalLink(firstLink). I'll create the DLC facade inside that branch, just before following the link. Because enabled goes false in the same branch, this runs once and cannot add a second component.

Other code may resolve the DLC facade through Facades<DLCFacade_YOWAPP>.Instance while the queue is still running. Those callers probably need a look, since the instance won't exist until the queue is empty. I'll update the class summary to describe the new order. A test should check that no DLC facade exists while operations are pending, and that exactly one exists once the first link has been followed.